Several PlayFab test classes each carry their own private copy of the same helper. It subscribes to an observable, runs the server frames, and returns the first answer or rethrows the failure. The copies are drifting apart; one also checks that an answer came. The tests should share a single definition so they behave the same and stay easy to maintain.

At present PlayFabRulesTests and the views test class each define a private static Await that takes the first value of an observable and runs PlayFabScene.RunServerFrames for the given seconds, three by default. It rethrows any error and otherwise returns the value, or default if nothing came. A third class has a variant that also tracks whether an answer arrived and asserts "no answer". The logic is triplicated, so I'm moving it into PlayFabScene next to RunServerFrames. There will be one overload that reports through an out parameter whether the observable answered, and a plain overload that discards that.

With `using static Tests.PlayFabHelper.PlayFabScene`, the existing Await calls in both classes resolve to the shared method without edits, so I can simply delete the local copies. The asserting class keeps its private wrapper but builds it on the out overload, so its "no answer" check stays. PlayFabScene needs a UniRx import for Take. The existing tests should keep passing unchanged. It is worth checking that an error is still rethrown and that a silent observable still returns default rather than hanging.